The test helpers for answering dialogs during UI tests are duplicated. LinkTests has its own dialog-answering helper, and NmeaLog has a near-copy for the Open dialog. The EPH test borrows the one from LinkTests. I want one shared helper that every test uses, so dialog handling stays consistent and is easier to maintain.

Right now LinkTests.Answer finds the first open form whose type name contains "DialogForm" or "MessageBoxForm". It types the file name into whichever ComboBox has focus, then clicks a button found by a recursive search with the "&" stripped from its text. NmeaLog.OpenWith does a narrower version of this for "Open" only. It looks at the dialog's top-level controls and matches the text exactly. The EPH test uses the LinkTests copy to press "Yes" and "No" on a message box, with a null file name. I am moving Answer into NmeaLog, making OpenWith call it, and pointing the EPH test and the LinkTests callers at NmeaLog.Answer.

While merging, I am tightening two things. Picking the focused combo box is fragile, so I select the editable one instead, meaning DropDownStyle set to DropDown. I also skip a dialog that is not yet visible. The EPH test should still send the same frames for Yes and No. The Save and debug paths in LinkTests should keep sending the same commands.